The minion reservation self-test is hard to follow because the helpers it leans on have short, cryptic names: `irm`, `irl` and `irn`. A reader cannot tell from a call like `Rows(inHealth, deathless, irm(0.5f), irl(extra))` that one argument is a minion reservation modifier and the other adds health. Nor is it clear that `irn(...)` gives a summon's network id. The helpers should get descriptive names so the test reads as the scenario it checks. The test's behaviour, its timing and its checks should not change.

This test sets up the stat rows in stages. It starts with a base of blood reserve over minions, deathlessness and a half reservation. It then adds extra health so the pool fits four and a half calls plus one. After that it shrinks the pool by one and a half calls, so the oldest summons should leave, and finally it returns to the base. It records the oldest, second and newest summons by network id to see which ones left. The comments explain all this, but the calls themselves say `irm`, `irl` and `irn`, so a reader has to cross-check the helper definitions to know what is being passed. That is friction in a test whose whole point is arithmetic on the pool.

I'll rename them after what they produce: `MinionReservationMod` for the reservation row, `HealthMod` for the flat health row, and `NetId` for the summon's ZDOID. This fits what the comments already describe. I prefer renaming to adding comments at each call site, because the same calls recur in four `Rows` invocations and the ZDOID line. A name fixes every site at once, and it stays correct if the test grows.

This is only a rename, and the arguments stay as they are: 0.5f, `extra` and `extra - each * 1.5f`. The waits and `Effects.RecomputeFood` calls are untouched. The helpers are probably defined in another part of the partial `SelfTest` class, so their declarations must change too. Any other tests that call the old names also need updating, which I still need to check. The check afterwards is that the project builds and the self-test logs the same results as before: the same pool sizes, the same CanPay outcomes and the same summons leaving.